Some local names in the core repositories and services are confusing or misspelled. One example is a database connection held in a variable called `mechanism`. Others are `persistance`, `letter2Node`, `records2` and `hash_set`. They make the code harder to read and search. Rename them to say clearly what they hold, with no change in behaviour.

In the settings upsert, the value taken from `persistence.Context[dbContext]` is stored in a local named `mechanism`. The code then uses it to run a SELECT against SETTING and, depending on whether rows come back, either an UPDATE or an INSERT. The object is plainly the database connection for that context, and "mechanism" hides that. I'm renaming it to `database`. I'm not restructuring the upsert itself, because the aim is readability only and mixing in logic changes would make the cleanup harder to review.

The same sweep covers the related services. `persistance` becomes `persistence` in DocumentService, including the constructor parameter and field. The numbered or snake_case locals in the reference tree builder become `allTermsLetterNode`, `allTermsRecords` and `addedTerms`. Constructor injection binds by type, so the parameter rename probably doesn't break callers, but I should still check for any named-argument uses. Nothing new needs testing beyond confirming that the build passes and existing setting reads and writes still round-trip.